Several local variable names in the user controls are misleading. In BtnSaveData a single HardData object is called plural "hardDatas". In the scene packing code, names like "vv" and "action" hide what the values are. Rename them so the code reads correctly, with no change in behaviour.

In BtnSaveData I build one HardData, fill in its name, state0, type, subType, actionDelay and addr, and pass it as the hardware field of a SendHard sent through SendEvent. It is called hardDatas, which suggests a collection. I'll rename it to hardData in its declaration, in every assignment and in the SendHard initializer. Nothing else reads it, so the rename stays inside the method and the payload is the same as before.

The scene control has the same problem. "vv" holds each group's packed string, so groupValue fits. In getActionValue, "action" counts the non-empty rows and becomes the hex prefix, so count fits. In SetActionValue, "action" is a row index into the Substring offsets, so row fits. I'll also drop the stray double semicolon after the tb_name assignment. A test should confirm that the saved and read strings are byte-for-byte the same as before.